The codebase still uses the old product name belbeVex in its namespaces, so the single-choice list control and its siblings live under belbeVex.Controls and import belbeVex.Core and belbeVex.DAO. Everything should move to the eDocument name, so the code and its consumers refer to one consistent product name.

This single-choice list control writes its selection as XML, XSD and JSON. It sits in the belbeVex.Controls namespace and pulls in belbeVex.Core.Model, ResponseGen.Json, Util, Request, JsonSerializer and belbeVex.DAO. I can't rename this file alone. The rest of the project is moving those namespaces to eDocument, so these imports have to follow, and the declaration becomes eDocument.Controls. Keeping old-name aliases would only leave two names in circulation.

The rename reaches past using lines. Other files have fully qualified references such as global::…Core.SortDirection, the DOM.Section casts and Core.Model.Field, plus identifiers carrying the name: IbelbeVexCoreObject, ParentBelbeVex, and belbeVexInstanceID and belbeVexTemplateID on the model. I'll find all of them with a project-wide search. Markup registrations, config and reflection type strings still need a look.

The XML element names "belbeVexInstanceID" and "belbeVexTemplateID" in the Meta output stay as they are. Keeping them leaves stored XML and the XSD unchanged. A build plus a test that this control's XML, XSD and JSON output match what it produced before should pin this down.